The master database serializer no longer builds against the current enum definitions. Its hand-written Write/Read pairs for VersionManagerItem.Status, ConfigBalance, ConfigPlayerPrimaryParameter, ConfigScreenEffectType and ConfigSide still use member names that these enums no longer have. Until that is fixed, master data cannot be loaded or saved. The serializer needs to use the members the enums actually define. Each member must keep the integer it has always had on the wire, so existing data reads back as the same slot. Unknown values and unknown numbers should still be rejected as they are today.

Each of these enum serializers follows the same pattern. The writer emits a varint field header, then walks a chain of equality checks and writes a fixed integer for each member. The last member is handled as "if not equal, ThrowEnumException". The reader mirrors this: it reads an int32, maps 0, 1, 2 and so on back to members, and calls ThrowEnumException on anything else. The wire number is set by position in that chain, not by the enum's own numeric value. The companion serializer says the same about its switch.

The problem is that the member names in these chains no longer exist on the enums. ConfigBalance is referenced as Egoist through Yandere, but it now exposes None, G, F, M, D, FM and MD. VersionManagerItem.Status has None, New and Updated rather than InTest, OnTest and Complete. ConfigPlayerPrimaryParameter is PASS, DRIBBLE, SHOOT, DEFENSE and PHYSICAL. ConfigScreenEffectType is NONE, SNOW, SAKURA, MOMIZI, RAIN and CONFETTI (I'm not sure what MOMIZI means, but it is the defined name). ConfigSide is BOTH, DEFENSE and OFFENSE. A second, older ConfigBalance with FORWARD/_GK members is kept out of the build by a preprocessor guard. So the serializer probably has to target the ConfigBalance from its own source file, which I should confirm.

One way to fix this would be to add alias members such as Egoist = None to each enum, as the enum file already does for many other types. I'd rather not do that here. Those aliases would keep a second, misleading vocabulary alive only for the serializer's sake. It is the serializer that is out of step, so the fix is to point it at the real names. I keep the slot order exactly as it is. The first branch stays 0, the second stays 1, and so on, so every stored record decodes to the member in the same position. I also update the doc comment on ConfigPlayerPrimaryParameter so it names PASS, not NONE, as 0.

There are edge cases to keep intact. The field header is still written before the value check, so a value outside the chain throws after the header has already gone out. I'm not changing that ordering, and the comment about it stays true. Write has no explicit check for the last member. Instead, "!= last" is the throw condition. So choosing the right last member matters: Updated, MD, PHYSICAL, CONFETTI and OFFENSE. The reader still throws on numbers beyond the table.

The same renaming applies elsewhere. The rarity serializer moves from Absolute/Relative to FIXED/PERCENT, and its default-omission check and comments move with it. The kadai reader's ConfigEffectDuration and ConfigKadaiPosition tables move too. The ConfigSide Read method probably needs the same treatment and still needs a look. I should also search for any remaining references to the old names after this, because the build will reveal them.

A test should round-trip every member of each of these five enums through Write and Read. It should assert the exact wire integer for each one, so that positional numbering is pinned down: for example, ConfigBalance.MD is 6 and ConfigScreenEffectType.CONFETTI is 5. It should also check two failure cases. Writing a cast integer outside the defined members must throw. Reading a number one past the table must throw from ThrowEnumException rather than yield a value.